The reminder email is sent over SMTP without encryption, and the servers it talks to increasingly expect an encrypted connection. Mail should go out over an encrypted channel. The message and mail client objects should not be left holding connections or resources after each send attempt.

Today the mail-sending routine builds an SmtpClient, either from the configured server or from a value read through ResourceVault on port 25. It sets EnableSsl to false and attaches NetworkCredential with the address and password. The MailMessage is sent inside a try whose catch swallows every error, and MailSent is set only when Send returns. Neither the MailMessage nor the SmtpClient is ever disposed, so each call can leave a connection or attachment stream open until the finalizer runs. I turn EnableSsl on so the credentials and the body travel encrypted. I add a finally block that disposes both objects whether Send succeeds or throws.

I keep the catch as it is, so a failure still just leaves MailSent false. I use finally rather than using blocks because message and smtp are assigned across several branches, and a finally keeps the edit small. One edge case remains: a server on port 25 that does not support STARTTLS will now fail, and MailSent will stay false. That server configuration still needs a check. In the same pass, the agreement forms in the other entry points also need to be disposed after they close. A test should check that MailSent is true against an SSL-capable server, that a failing send leaves MailSent false, and that both objects are disposed in either case.